The user service's public methods for looking up a user by username and for registering carry misspelled names, QeuryUser and RigistUser. Every caller has to repeat the typos. Correct the spelling across the service, its interface, the pages that call them, and the tests.

Right now the service exposes QeuryUser, which posts a "query" request keyed by username, and RigistUser, which checks for an incomplete account and mismatched passwords before registering. LoginUser calls QeuryUser internally. The interface declares both misspelled names. The page that restores a session from the UserName cookie and the form handler's "regist" case call them too, and the tests call them as well. These are pure renames to QueryUser and RegistUser. Signatures, validation and the messages they throw stay the same. I'm keeping "Regist" rather than "Register" to match the existing "regist" action key and the form field names, which keeps the rename minimal.

Because the interface and its implementation must match, I have to rename both at once, along with every call site. A stray old name anywhere else in the project would break the build, so that still needs a search. The existing tests only need their calls and test names updated. They should keep pinning the same refusal messages: the incomplete-account text, the mismatched-password text, "帐号不存在" for an unknown user, and the wrong-password login error.